Tapping an active element destroys it immediately, but the collected reward is meant to fly from the element to the HUD. Once the object is gone, that reward animation has nothing left to start from. The element should vanish the instant it is tapped, and its reward should still visibly fly from it to the HUD.

OnPointerDown calls activeElements.CollectReward(transform, false, ElementType) and then immediately calls Destroy(gameObject). CollectReward gets the element's own transform, and the reward particles are probably launched from it over several frames. My understanding is that HudManager sends one particle a frame for up to ten frames, which I still need to confirm there. Destroy lands at the end of the frame, so from the next frame on the transform is gone and the remaining particles have no origin.

Passing a copied position into CollectReward would mean changing its signature and every caller. Instead I keep the object alive but invisible: gameObject.SetActive(false) hides it and stops further taps, and Destroy(gameObject, 1f) removes it well after ten frames. I need to make sure nothing HudManager does depends on the transform being active. A test should tap an element and check two things. The element should be inactive at once, and the particles should keep arriving over the following frames.